Tapping a toolbar item in the UI tests is wrapped in a generic run-on-the-UI-thread call at every site. Tests should get one first-class way on the phone harness to tap a page's toolbar item by its label, so scenarios read cleanly and tap handling lives in one place.

Today every test that presses a toolbar button writes phone.Run(() => page.Tap(label)). That is the page-level Tap extension marshalled onto the UI thread by hand. The pattern repeats across the transactions, wallets, prices and OpenNode tickets tests, for Refresh, Transactions, RemoveWallet, AddWallet, ViewTicket and RemoveTicket. Whatever a tap should do beyond invoking the item, such as settling or waiting, then has to be copied at each call site.

I want a Tap(page, label) on the phone harness that owns the UI-thread hop. Each call site becomes phone.Tap(page, label), and the surrounding WaitUntil, Answer and Top assertions stay as they are. CanTap is still called through phone.Run, and other Run uses are unaffected. The helper probably belongs next to Run and Answer in the harness; it still needs a look, including whether it should still call the page-level Tap. Existing tests exercise it: a refresh still finishes, a confirmation alert still appears and can be answered, and Top is the pushed page after Transactions or AddWallet.